Across the rebar commands, the same Revit collector boilerplate is repeated again and again: fetch all levels, fetch all rebars, fetch the rebars hosted by an element. Each copy is written slightly differently, which makes the code noisy and easy to get subtly wrong. Element queries should go through the shared Revit helpers, and the hosted-rebar lookup should live in one place and be reused.

Today this command builds a FilteredElementCollector inline twice. Once it gathers every Level, casts, and sorts by Elevation to feed FrmRebarLevelSel. Later, when isDeleteDB is set, it collects every Structure.Rebar whose GetHostId matches elem.Id and deletes those ids. XcDeleteRebar already has a private GetHostedRebars(doc, hostId) that does exactly the second query. The common RevitEx extensions offer GetLevels and GetFilterElements<T>, which other commands are switching to as well. So I'll make GetHostedRebars internal and call it here, and replace the level query with _doc.GetLevels() while keeping the OrderBy on Elevation. Sorting stays at the call site because I'm not sure GetLevels returns levels in any order. I'm reusing the existing helper rather than moving it to a new utility class to keep the change small.

Behaviour should not change. Deletion still happens before replacedHosts records the host, and an empty list still gets passed to doc.Delete as before. I need `using RENLATIA.Common.RevitEx` in this file. A test should check that the levels passed to the dialog come out sorted by elevation, and that only rebars hosted by elem are deleted.